The earnings code for the tracking view model and the job model refers to the time-based rate type and the unit settings under names that no longer match their definitions, so the project does not build. Time-based contacts must keep earning per hour.

In the tracking view model, both the live EarnTracked text and the Earned property branch on SelectedContact.RateType being RateType.Time. Earned divides Duration by 3600.0 for that type and Distance by 1000.0 for Distance, otherwise uses 1, then multiplies by Rate. The hourly member is now called RateType.Hourly, so every comparison must use that name. I am renaming only, not restructuring the ternary, because the arithmetic is correct; 1800 s at 20 still gives 10. Both existing limits stay as they are: SelectedContact must be non-null, and EarnTracked is only set for the hourly type.

The same rename is needed in the job model's Earned. Related renames also land: the unit checks now use Units and Units.Metric, the Position constructor calls use CrossPlatform.Position, and the distance-rate comments now say rates are stored per km. The rate editor casts RateType to int, so I should probably confirm the rename leaves the underlying integer unchanged, or saved contacts would load with the wrong type. Tests should pin down the hourly, per-km and flat earnings.